The placeholder triangle mesh that a module gets in the test startup fills its quad slot right up to the slot's edges. The lines that Quad.FindCollision casts along a slot's edges then graze neighbouring bodies and report false collisions. The triangle should sit a little inside its slot, the way a real body sits inside its edge bars.

Right now Triangle builds a flat mesh from three corners. Two corners are at x = ±0.5 on the base and one is at (0, 0.5), all times scale, drawn double-sided. So the base lies exactly on the quad's edge and the slanted sides run exactly along the slot's edges. When Quad.FindCollision casts along those edges, it probably hits the neighbouring module's triangle, which shares the same edge. The new design tests, which fill a quad and build ghosts, would then see collisions that a real model would not produce.

I'll shrink each corner toward the centroid, (0, 0.5/3, 0), by a factor of 0.9 before scaling. That keeps the shape and its centre but pulls every edge inward. I prefer this to nudging the cast lines, because the real bodies already sit inside their bars and the collision code should stay as it is. The triangle indices and MakeMesh don't change. A test should fill a kind-3 quad and check that ghosts are still offered and that building into neighbouring slots succeeds without spurious collisions.